Two problems with deleting projects from the project list. A project deleted while it is still open comes back, because it is saved again when the app goes to sleep. The automatic cleanup of projects not edited for 30 days measures against local time, but the edit date is stored in UTC, so the cutoff is off by the time-zone offset.

ProjekteLöschen picks projects whose BearbeitetAmDatum is at or before DateTime.Now.AddDays(-30). BearbeitetAmDatum holds UTC, so comparing it with local time moves the 30-day cutoff by the zone offset. Switching to DateTime.UtcNow.AddDays(-30) fixes this. I keep the <= comparison so a project exactly at the cutoff is still selected. A test should pin a project just inside and one just outside 30 days in UTC.

The single-delete path takes the entry out of lstAlleProjekte and then deletes WertxDateiPfad from disk. App.Projekt can still point at that same file, though, and OnSleep then probably writes it back. So after the list update, and before the file is deleted, I clear App.Projekt when its WertxDateiPfad matches. The null-conditional handles the case where no project is open. Screens that read App.Projekt afterwards still need a look. A test should delete the open project, trigger sleep, and check that the file stays gone.